The menu-building code in the station view model spots the delivery operation entry by comparing against a hard-coded "DeliveryOperation" string, in two separate places. It should use the shared menu key definition so a renamed or mistyped key can't silently break the delivery station group entries.

The view model walks its menu items in two paths. The default path checks item.Key, and the role path checks item.MenuKey. In both paths, a match against the literal "DeliveryOperation" triggers special handling. In the role path, that handling appends the station groups from UApp.GetStationGroups(OrderType.DELIVERY). If anyone changes the key where menus are defined, or mistypes it in one of these branches, the comparison just fails quietly and the delivery groups never show up. The compiler gives no warning.

The code already refers to a MenuKeys type, and I'll compare against MenuKeys.MenuKeyDeliveryOperation in both places. This is better than adding a local constant in this file, because there should be one shared definition for every key. I still need to check that the constant exists and still holds "DeliveryOperation", so nothing changes at runtime. I also want to look for other literal key comparisons, such as the receive keys, that should be moved over in the same way. A test should confirm that the delivery menu entry still picks up the DELIVERY station groups in the role path.